City lookups in the datawarehouse connector need to find the right city when several cities share a name. "Springfield" exists in more than one county and state, and a lookup that gives a county and state must return that exact record, not whichever same-named row comes first. Nothing in the service job tests checks this today, so a change to the lookup could quietly start resolving addresses to the wrong city. A regression test should lock this behaviour down.

DatawarehouseConnector.Go5LogisticsAddressCity takes a city name, a county ID and a state ID, and returns a record with a Recid. It probably reads the Vallemex_vwLogisticsAddressCity view through DatawarehouseContext. I still need to confirm that the query really filters on COUNTYID and STATEID and does not just match NAME. The service job tests currently cover the SOAP-backed D365 calls but not this connector. Nothing guards the case where two cities share a name, and that is exactly where a name-only match gives a wrong Recid without any error.

I'll test against a real relational provider rather than mocks: an in-memory SQLite connection that is opened by hand and kept open for the whole test, because the database disappears when the connection closes. The context maps a view, so I won't depend on EnsureCreated building it. Instead I create a Vallemex_vwLogisticsAddressCity table myself with every column the entity reads. String columns default to '' and numeric ones (PARTITION, RECID, RECVERSION and the rest) default to 0, so materialising a row probably won't fail on a null in a non-nullable property. The Microsoft.Data.Sqlite and EF Core usings, and probably a package reference, need to be in place for the test project.

The data is two Springfield rows: GREENE/MO with RECID 1 and SANGAMON/IL with RECID 2. I query for SANGAMON/IL and expect 2. The wanted row is inserted second on purpose. A lookup that ignores county and state and takes the first match would probably return 1 and fail the test, so the test pins the disambiguation itself.